New incident codes are sometimes duplicates of existing ones. The code is built as "IN" plus parts of the incident date and a sequence number taken from the total incident count. After deletions, or where the numbers don't line up, a code already in use can be issued again. Each new incident should get a code that no other incident has.

When an incident has no `cod_incidente`, the save path builds one. It takes "IN", adds two characters from `fec_incidente` at index 8 and two at index 3, then a dash, then `incidente_Data.Listar().Count + 1`. The count only matches the highest number in use if records are never removed. The same number is also shared across every date prefix. So the computed code can collide with an existing incident's code, for example after a deletion, and the code stops being a unique identifier.

I'll keep the existing format and starting point so codes look the same as before. I'll call `Listar()` once, start at count + 1, and increment while any listed incident already has prefix + num. This is simpler than parsing the highest suffix for the prefix. It also keeps numbering unchanged whenever there is no clash.

A test should cover two cases: a deleted record that leaves the next code taken, and an empty list that still yields "-1".